Update downloads sometimes misbehave when the server answers quickly. A download can be reported as finished before its response or error has been recorded, or its callback cannot match it to its download at all. Completion should be reported only once a result is actually available.

Right now the download stores the IAsyncResult returned by BeginGetResponse in asyncRequest, and isCompleted is true when that result's IsCompleted is set (or when aborted). That causes two races. First, the async operation counts as complete before DownloadCallback has stored response or exception, so a poller can see a finished download with nothing in it. Second, a fast response can run DownloadCallback before BeginGetResponse returns and the assignment happens. The callback then probably cannot find the download that owns the request. Only the second comes from asyncRequest being filled in too late.

My fix is to store req in asyncRequest before calling BeginGetResponse, so the callback can always match the request to its download. I also make isCompleted require that response or exception is set as well. The field's type probably has to change to hold the request object, and I still need to check what IsCompleted means on that type and how DownloadCallback does its lookup. A test should cover a response that arrives synchronously and a poll that happens between completion and the callback.